The two-sample Kolmogorov–Smirnov test overstates its statistic when a value is repeated within a sample. For {1, 1} against {1, 1, 1, 1, 2, 3, 4, 5}, the right D is 1/2, which is also what scipy's ks_2samp gives, but TwoSampleKSTest reports a larger value, and its p-value is too small as a result. Every constructor (double[], int[], DoubleVector, DFNumericColumn) should count each repeated value in full, in both samples, before measuring the gap between the CDFs. Then D and P match the standard definition for tied data.

All four statistic routines walk the two sorted samples together. On each pass they compare the current heads x1 and x2 and set step1 and step2. When x1 equals x2, both flags are true, so a tie across the samples advances both counters in the same pass. Each counter still moves by exactly one element per pass, and the gap Math.Abs(p2 - p1) is measured right after. That is fine for distinct values and for single cross-sample ties. It breaks when a value repeats inside one sample.

Take the failing case. Pass one steps both samples once, giving p1 = 1/2 and p2 = 1/8. Pass two steps both again, giving p1 = 2/2 and p2 = 2/8, so the gap is 3/4. Neither point is a real value of the empirical CDFs, because both CDFs jump at 1 all at once: to 2/2 and to 4/8. The code measures a gap partway through a jump, and that gap can exceed the true supremum. The true supremum is 1/2, reached after all the 1s, and only the second CDF climbs after that.

The fix is to make each step consume every copy of the smallest current value, x, in each sample. I take x as x1 when step1 holds and otherwise x2. Both flags are already true only when x1 equals x2, so x is the value being stepped past in both samples. The single if blocks become loops. After each increment, the loop continues only if that sample is not done and its next element equals x. The done check comes first, so the loop never reads past the end. The gap is then measured once per distinct value. A lighter option is to keep the one-element steps and skip the gap measurement while the next element still equals x. That would need look-ahead on both samples and leaves more room for mistakes. Looping the existing step blocks keeps the current structure, and the tie rule stays the one already used for x1 <= x2.

Edge cases. When one sample is exhausted, the step flag of the other sample is forced on and x comes from that sample, so its run of equal values is still consumed whole. Equality is exact, which matches the exact comparisons already used to detect ties. In the routine whose elements may be integers, comparing an element with the double x is exact for ordinary integer sizes. Sorting is assumed, as before.

The change has to go into all four routines. One of them uses index1/index2 and count1/count2 rather than i/j and i1/i2. The comments that say equal values step both CDFs "in one pass" need rewording to say every copy is stepped past. The p-value comes from D, so it corrects itself once D is right.

The test should use the {1, 1} versus {1, 1, 1, 1, 2, 3, 4, 5} case. It should assert D = 0.5 through every constructor: double arrays, int arrays, DoubleVector and DFNumericColumn. That covers every copy of the loop. It should also pin P at about 0.650873. That is the value from the asymptotic series at Ne = 16/10 with λ ≈ 0.735937, which confirms that the corrected statistic reaches the p-value.